The CSV export of outgoing stock (salidas) breaks when a value contains a comma or a double quote. A warehouse named "MATRIZ, CENTRO", a product like "Gasa 10x10, estéril", or a class such as Tubo 6" grande gets split into extra columns, or leaves a stray quote. The data then no longer lines up under the header when the file is opened in a spreadsheet. Each field should come out as a single, correctly read cell, so the exported report matches the header columns. The fix should be covered by a test that exports a real file.

Right now the export builds each row from a list of string values (lote, clave SAI, clase, producto, cantidad, dates, and almacén when the user is an admin) and writes them with a plain string.Join on commas. Nothing escapes the values. Any comma inside a field becomes a column separator, and a double quote can make a reader treat the rest of the line oddly. Product names, classes and warehouse names are free text, so this happens with normal data, not only in rare cases.

I'll apply the usual CSV rule at the single point where the row is written. A value that contains a comma, a double quote, a carriage return or a line feed gets wrapped in double quotes, and any quotes inside it are doubled. Other values stay exactly as they are now, so normal rows come out unchanged. I prefer this to quoting every field or swapping the separator. Those would change output people may already depend on, and a different separator doesn't help with quotes or line breaks anyway. A LINQ Select over the values keeps the fix to one statement. I still need to check that System.Linq is imported in that file.

The test should push every case through the real button. That means a warehouse name with a comma, a product name with a comma, and a class with an embedded quote. Mono's SaveFileDialog is a plain form, so the test fills the "File name:" combo and clicks Save through the dialog hook. The button only responds while its tab is visible, so the test selects that tab first. Then it reads the file back and checks two lines exactly. The header line must be unchanged, and the data line must have the quoted, quote-doubled fields while the plain ones like the lote, cantidad and dates stay unquoted.